When the HR side sends a "list" for a REP that repeats an employee who is already in that REP's group, the employee can vanish instead of staying. The list empties the group before re-adding its members. Meanwhile the card check deletes any employee left in no group. The later save of that employee then updates a row that no longer exists. A list that names the employees already present should leave all of them in the group, under the same ids.

Today AtualizarEmpregadoSenior runs a plain UPDATE on Empregado keyed by EmpregadoId. It sets the employer, PersonId, names, Pis, Cpf, the card fields, Teclado, Senha, VerificaBiometria and AcaoImportacao. If the row is missing, the UPDATE touches nothing and returns 0, and nothing complains. A list empties the group first, and the card check removes an employee who is in no group. So an employee who appears in both the old group and the new list can already be deleted when this update runs. The result is that "Pedro Um" drops out even though the list sent him.

I considered reordering the list handling, or making the card check skip employees about to be re-added. Both spread the fix across code I would have to re-check for other callers. The simpler fix is to make the save itself idempotent: insert the row under the id it had, and fall back to updating on conflict on EmpregadoId. This keeps the id stable, which matters because group membership and other references probably point at EmpregadoId. The ON CONFLICT form assumes a Postgres-style database with a unique constraint on EmpregadoId, which the primary key should give. Since the id is inserted explicitly, I still need to look at whether the id sequence could later hand out a value that collides.

Parametros(entEmpregado) must supply every column the INSERT now needs, not only the updated ones. The DriverRep test should send a list that includes the existing Pedro Um alongside the new Tiago Tres. It should then assert the group is exactly "Pedro Um,Tiago Tres", and not just the new member.